The FAQ view model builds the HTML wrapper for each article with some muddled code. The stylesheet string is named `bodyStart` even though it goes into the `<head>`. Then `htmlStart` is declared as empty and assigned on the next line. This makes the code harder to read than it needs to be. The wrapper should be easy to follow, and every FAQ entry must render exactly as it does today.

Right now the FAQ loader filters `Articles` to the "FAQ" type and orders them by date, newest first. It then builds one long CSS `<style>` block and stores it in a variable called `bodyStart`. That name is misleading, because the block is placed inside `<head>`, not at the start of the body. After that, `htmlStart` is declared as `string.Empty` and immediately overwritten with `<html><head>` + the style block + `</head><body>`. The first assignment does nothing.

I want to rename the stylesheet variable to `style` and initialise `htmlStart` in its declaration. I'm not moving the CSS into a constant or a separate resource. The goal is only readability, and a rename plus collapsing the dead assignment is the smallest change that gets there.

The concatenated string must not change at all. The CSS text and the order of `<html><head>`, the style block, `</head><body>` and `htmlEnd` all stay byte-for-byte identical. The CSS has to stay a single expression, so I need to check there's no stray semicolon between the concatenated pieces.

`bodyStart` is probably a local, but I'll search the method for other uses before renaming it.

A test should check that a FAQ body is wrapped in exactly the same HTML as before. Comparing the full wrapped string for one sample body would pin that down.